The reader method that loads IFC objects clears six item collections with the same inline statements that CleanData already uses. The two lists can drift apart when a collection is added later. Reading should reset exactly the same collections as CleanData, without duplicated code.

Today the read method clears surfaces, newcolors, ListIFCAttributeType, ListIFCAttributeValue, structs and pipeNetworks one by one right after setting isRead. CleanData has the same six Clear calls and then also nulls _file and resets isRead. I can't just call CleanData from the read path. That would throw away the _file that was just loaded and flip isRead back to false, and the code right after uses _file.LengthUnit and _file.Objects.Count.

So I'll pull the six Clear calls into a private ClearItems helper. Both the read path and CleanData call it, and CleanData keeps its own _file and isRead reset. Behavior should stay the same. A test should confirm two things. Reading twice leaves no leftover surfaces or attribute types from the first read. CleanData still empties the collections and sets isRead to false.